In the HTML export of grid rows, the cell-value line HTML-encodes the same value in both branches of one long conditional, which makes the first-column exception hard to read and easy to let drift. I want it simpler to follow, with the exported HTML unchanged.

Today each visible cell's FormattedValue is passed through WebUtility.HtmlEncode in both arms of a ternary on cell.ColumnIndex. The only difference is that column 0 also turns each space into two &nbsp; entities, which keeps the tree-style indentation. Because the encode call is written twice, anyone changing how values are encoded has to remember to change both copies. I'll encode once into val, then apply the space replacement only when ColumnIndex equals 0. This is the same tidy-up I'm making to the duplicated birthday-plan deletes elsewhere. I'm not reaching for a helper method, because the logic is two short lines used in only one place.

Output must not change. The replacement still runs after encoding, as it does now, and the encoder does not add or remove plain spaces, so the result is byte-for-byte the same. A test should check three things: a first-column value with leading and inner spaces comes out with &nbsp;&nbsp; for each space; other columns keep their ordinary spaces; and characters like < and & are encoded in every column.